The document-type business logic still builds against the old company DataSet, organiseitCompany, and its table-adapter namespace. The project now provides the company DataSet and its adapters as nordetraCompany, so this code refers to types that are being retired. Every doctype operation should work with the nordetraCompany tables: reading by key, name or where-clause, saving, insert/update, delete and export to another company. Callers of the public doctype methods must be able to pass and receive nordetraCompany tables, and behaviour should stay exactly the same.

Today the doctype class imports evvoDor.organiseitCompanyTableAdapters. Every table it handles is typed as organiseitCompany.TDmsDoctypeDataTable or organiseitCompany.TDmsDoctypeAtrDataTable. That covers the return types of GetData, GetDataByPk, GetDataByName and GetDataByWhere, and the parameters of UpdateDetails and InsertUpdateRecord. It also covers the locals in the export loop, the original-record checks before an update, and the lookup in the delete path. GetDataByWhere builds a select string, runs it through a SqlDataAdapter and fills a freshly constructed table of that type.

The need comes from the company DataSet being provided under a new name. There is now a partial class nordetraCompany. It holds hand-written helpers such as FillByCommand, ExecuteCount and ExecuteNonQuery, and its adapters live in evvoDor.nordetraCompanyTableAdapters, derived from OITTableAdapter. The sibling doctype-attribute class is being moved over in the same way. Once the old DataSet goes, this class stops compiling. It also cannot exchange tables with the attribute class, because UpdateDetails receives a doctype table and an attribute table together and passes them on.

I could keep the old spelling alive with a using alias that maps organiseitCompany to the new class. That would leave two names for one type across the codebase. Anyone reading a signature would have to know the two are the same. It would also hide places that have not really been checked against the new adapters. A straight rename of the namespace import and every type reference is mechanical and explicit. If a table or member does not exist on the new DataSet, it fails at compile time, which is what I want. I am not touching the logic: the SQL strings, the transaction handling and the connection defaults stay as they are.

The rename compiles only if the new DataSet offers what this class uses. The typed tables must support indexing and Count. The rows must expose Doctype_id, IstsNull and Export, the last called with a company id, a connection, a transaction, the source company id and the source connection. The hand-written partial describes row members such as reference checks and export, so these probably live there, but I still need to confirm each signature. GetDataByWhere fills by column name, so the new TDmsDoctypeDataTable needs columns matching the select list, or the fill silently leaves values empty.

The methods are public static and their signatures change type. Every caller that declares or passes organiseitCompany doctype tables needs the same rename: forms, import code and other BLL classes all need a look. The attribute class already moves in step, which keeps the UpdateDetails hand-off consistent. I also need to check that nothing still pulls in organiseitCompanyTableAdapters indirectly. A stray import could make TDmsDoctype or another short name ambiguous, or resolve it to the wrong adapter.

Beyond a clean build, a test should fetch a known doctype with GetDataByPk and by name, and check that the row's fields match the database. GetDataByWhere needs the same check, with a condition that matches nothing and one that matches several rows. It should also run InsertUpdateRecord and UpdateDetails inside a transaction that is rolled back. Both a new row and an update of an existing one need covering, including the error raised when the original record is missing. Finally, an export from one company to another should bring the doctype across with its attributes, and the delete path should still refuse an unknown id.